The test suite does not yet cover the angel and devil NPC rooms. Nothing checks that, once spawned the way the map system spawns its NPC rooms, the angel's blessing drops an item ability from the angel's own list, or that the devil's bargain drops one from the devil's list and costs the hero 2 of max armour. A test should pin both down so that a change to either ability list or to the bargain's price shows up.

MapSystem spawns these rooms through the private methods SpawnAngleNpc and SpawnDevilNpc, which take the room. The nearest thing to the real flow is to call them through reflection on MapSystem.Instance2 with the current room, so the NPC is built exactly as in play. Building the NPC by hand would skip that code. I take the last child of the room's Tilemap transform to be the new NPC. That probably holds if the spawn appends it there, but I still need to check. Then I talk to it with the existing Talk helper, click the first of Rows(), and run 40 frames so the drop lands under the DropItemManager's DropRoot.

The assertion looks for a DropItemCmp whose item is of kind Ability with an id in that NPC's list: 35, 40, 41, 43 for the angel and 17, 26, 27, 34, 36, 37, 42 for the devil. I check membership rather than one exact id because the pick is probably random. A CheckBox may pop up after the click, so I close it if there is one and step a frame before the next NPC. Drops from the angel stay in the root. That means the devil pass could in theory match an angel drop, but the two id lists don't overlap, so it can't. Last, I read MaxArmor on the ArmorCmp before the loop and assert it has dropped by exactly 2 at the end, since only the devil's bargain costs armour.